Tests that check what the user is shown (alerts, toasts, progress, opened links) each build their own polling helper. Examples are Alerted, Shown and Toasted, or an inline Host.Until over PlatformStandIn.Shown. The card tests also carry their own RunUntil loop. The same wait logic is copied in many places and drifts apart. I want one shared way to wait for a displayed line, so the tests read the same way and stay in sync.

Today several test classes each define a private one-liner that calls Host.Until with a lambda checking PlatformStandIn.Shown.Contains, after adding a prefix such as "[alert] " or "[toast] ". Other tests write that lambda inline for "[open] app store" and "[progress] hidden". The card tests go further. Their RunUntil has its own Stopwatch loop that runs PlatformStandIn.RunPending and sleeps, with a 2-second cap per its comment, while Host.Until already exists in the support code. The duplication is harmless, but each copy fixes the prefix differently, and the timeouts can quietly differ.

I'll add a static helper next to Until in the Host support class that takes the full line, prefix included, and waits for it in Shown. I pass the prefix explicitly rather than adding per-kind helpers, because the lines carry several kinds (alert, toast, open, progress) and one method covers them all. Then I replace every private wrapper and inline lambda with it. In the card tests I drop RunUntil for Host.Until, which means the System.Diagnostics import goes and a Tests.Support import comes in. The card timeout moves from RunUntil's 2 seconds to whatever Host.Until allows, which I believe is five seconds; that needs a check. The comment above the old RunUntil will be left dangling and probably should be cleaned up. The existing assertions stay the same and serve as the tests.